When the check date for a life insurance contract is derived from its expiry date, the expiry day is kept but the month and year are shifted. That crashes when the target month is shorter, for example expiry on 31 March moved to February. The date should instead fall on the last valid day of that month, so the check notice still gets produced.

Right now _pruefinformation.Termin is built by calling new DateTime with the expiry year minus jahreVorAblauf, the computed monat, and the unchanged day of _leHV.Ablauf_DateTime. The existing comment already admits that an expiry on 31 March moved to February would throw. Any expiry day above the target month's length hits this: a 31st going into a 30-day month, or the 29th to 31st going into February. Leap years matter too, because February's length depends on the target year, not the expiry year.

I'll compute the target year first and clamp the day with Math.Min against DateTime.DaysInMonth(jahr, monat). That keeps the intended "same day" rule wherever it's possible and falls back to month end otherwise, which is the natural reading of a day-of-month rule. Tests should cover 31 March going to February in both a leap and a non-leap target year, a 31st going to a 30-day month, and a normal day that passes through unchanged.